Loading code currently uses several different status enums for resource operations, such as InProgress, Processing and Pending. One shared status with the values Loading, Success and Failed is wanted. Callers that wait for context downloads or metadata loads should poll one consistent value, and this initialization file has to keep compiling against that model.

In this file, the metadata-loading flow builds a throwaway Contexts and a ClientExecutionPipeline with the id "load_meta". It then loops over the loading operations and stops at the first one whose Status is LoadingStatus.InProgress. The shared LoadingStatus enum now has only Loading, Success and Failed, and it says an operation starts as Loading and settles once. The InProgress value no longer exists, so the check becomes a comparison against Loading. The other waiters get the same change in place of InProgress, Processing and Pending. The loop's meaning stays the same: the load is busy while any operation is still Loading.

The ClientExecutionPipeline constructor probably now takes a third argument. This flow has nothing to give it here, so I pass null. I still need to check that the pipeline accepts null for that parameter. The new ResourcesContextManagerTests already cover the status going from Loading to Success or Failed. For this file, compiling and the metadata load finishing are what matter.